The handler for the standard 2K command set uses bare IDs 369–372 and calls them the Build Only, Compile, Rebuild and Clean items, but the items it hides are the profile-guided optimization menu entries. The code, example tool and tests should name them correctly, so nobody is misled about what gets hidden.

For StandardCommandSet2K_guid, QueryStatus checks whether prgCmds[0].cmdID lies in the inclusive range 369 to 372. If the project is not an application or library, or uses the Intel toolset, it hides those items; any other ID returns NOTSUPPORTED. The comments say this range is build, compile, rebuild and clean, but the IDs are the PGO commands, Instrument through Run Scenario. I'll bound the range with VSConstants.VSStd2KCmdID.ECMD_OTB_PGO_INSTRUMENT and ECMD_OTB_PGO_RUNSCENARIO, cast to uint, and fix both comments. Spelling out each of the four IDs would be longer, and the named bounds keep the existing contiguous range check. The enum values probably match the old literals, but that still needs a check, because the inclusive bounds must not shift.

The example program's BuildMenu command becomes PgoMenu, and it loops over the four enum members. The tests swap their literals for the Std2K alias. They should pin down that the range ends exactly at Run Scenario: ECMD_OTB_PGO_RUNSCENARIO + 1 must still return NOTSUPPORTED, and the test name should say PGO instead of build.